Image and file-name handling assumes Windows backslash separators. On a system whose path separator is "/", tool pictures fail to load or save, and the file name taken from a full path comes back wrong. These paths need to work on the host's own separator so the program, and the tests that start it, run off Windows too.

At present, Nomfichier splits the full path on a literal "\" and keeps the last piece. Where the separator is "/", that split does nothing, so the whole path comes back as the "name". The JPEG save and the Image.FromFile load in this module take paths built elsewhere with hard-coded backslashes, probably from UserFolder & "\images\" & …. On a non-Windows host those become names with literal backslashes and point at the wrong place. The save sits in a Try with an empty Catch, so a failure there is silent.

I can split on IO.Path.DirectorySeparatorChar. Just before the file calls, I can replace "\" with that char. That is much less work than rewriting every caller to use Path.Combine, and the callers across the project can stay as they are. FormP's Image.FromFile calls and the thumbnail listing need the same treatment. One edge case: on Windows the replace changes nothing. A real backslash inside a Unix file name would be mangled, but that is acceptable here. Nomfichier still calls Dir on the path it receives, and whether Dir copes with backslashed paths off Windows still needs a look. A start-up test should check that the images folder and its files are present in the user folder.